The summary string from SelectedItmesAsString puts a separator in front of Events or Timetable details even when nothing is listed before them. A user who picks only one of those items gets a stray leading separator. The text should join only the items actually selected.

SelectedItmesAsString starts the StringBuilder with a single space. It then checks sb.Length > 0 to decide whether a separator is needed before Events and before "Timetable details". Because of that leading space, the length is never zero, so both checks always pass. A separator gets written even when TermDates is false and nothing has been listed yet. The existing comment admits this outright.

The smallest fix I can see is to keep the leading space and compare against 1 instead of 0. The builder then holds more than the space only once an item has been appended. I'll update the comment so it describes the new meaning instead of noting that the checks are always true. Dropping the leading space would be another option, but that probably changes the output callers rely on, so I'm leaving it.

Tests should cover these cases:
- Only Events selected: no separator before Events.
- Only IndividualTimetables selected: no separator before "Timetable details".
- Events plus timetables: the comma versus " and " rule still holds.
- TermDates plus another item: a separator still appears between them.